The card growth view, the grade-up view and the growth result screen clear each card slot's selection handler by passing a null explicitly cast to `SelectSlotEvent`. These casts add noise. The calls should read as plain nulls, and the slots should behave exactly as they do now.

Today, after `SetMonsterCard`, every slot in these views gets `SetSelectSlotEvent(index, (SelectSlotEvent) null)`. This leaves the slot with no selection callback, so the cards are display-only. That applies to the target slot, to each active material slot in the loop, and to the matching slots in the grade-up view and the growth result screen. The cast tells the reader nothing. The parameter already has the delegate type, so a bare `null` converts to it implicitly.

Plain `null` is only fine if `SetSelectSlotEvent` has no overload whose second parameter is a different reference or nullable type. If one exists, the bare `null` becomes ambiguous and the build breaks, so I still need to check its declarations. I am keeping the calls rather than dropping them, because they probably clear a handler left over when a slot is reused. The checks are that all three files compile and that the slots still ignore taps.